When a player opens their own chef store, it shows only the local copy of the slots. If another player bought one of their sales in the meantime, the owner still sees it as for sale: no sold banner and no buyer name, so they can't collect the coins. Opening the own store should show, and save, the sales the server holds as sold, with the buyer, and the open store should redraw.

Right now VisitChefStore only logs how many items are for sale. The own store is drawn from the local mSlots, and nothing asks the server what happened to them. A purchase by another player is recorded on the server, but the owner's copy never learns about it. The owner's later posts can even send that slot back as for sale. I'll make the own store come from the server the same way a visited one does: post SCM_CHEF_STORE_FETCH with the player's id, and read the reply's message_data with ReadSlots.

I won't replace mSlots wholesale. I'll take only the slots the server reports as sold, and only where the slot index is below mSlots.Count and the local slot still has the same mItermID and mSaleTime. That way a stale server entry can't overwrite a sale the owner has since collected or replaced. For each match I copy the server slot in, buyer included. If anything changed, I save the user state and, if a ChefStoreScene is open, call UpdateItemAllItems.

Tests should pin down a few things. A sale bought by a bot during an open store reads sold with "Chef Marco" on the next open. A slot held sold on the server shows the Sold banner and pays once when collected. After a restart, that collected sale neither shows nor pays again.